Several things go wrong when CFD results and geometry are shown in Rhino. When several breps are meshed, each later mesh also carries the points of the breps before it. EnsightGold bar and tetra elements get drawn as triangles and quads. The legend ignores the chosen colour gradient. EnsightGold results show the wrong time step, or no values at all, when their step numbers do not start at zero. The probe, comfort and cutting-plane preview either does not match the current result types or fails before Calculate has been run. All of these should display correctly.

The brep meshing loop declares `samplePoints` once, before `foreach (Brep brep in breps)`, and never clears it. So the points of the first brep stay in the list when the second is processed, and every later mesh is built from a growing set. The intent is clearly one point set per brep. The simplest correct fix is to create the list at the top of each iteration. Clearing a shared list would work too, but a fresh list keeps each brep self-contained, and the comment that explains the leak can go.

When faces are built from an EnsightGold part, `numberOfVertexNodes` comes from the integer value of `RHCFDENUM.ElementType`. That value serves both as the stride through `vertexElement` and as the test for what to draw. Node count cannot tell element kinds apart. A bar3 has three nodes like a tria3, and a tetra4 has four like a quad4, so line and volume elements are drawn as surface faces. I still need the node count for the stride, because `startPoint = j * numberOfVertexNodes` has to skip the right amount for every type. Only the face decision changes: it should compare `vertexElementType` against "tria3" and "quad4". The 1-based to 0-based subtraction stays as it is.

The legend takes its range, name and units from the code that colours the mesh, but not its gradient. A non-default gradient therefore colours the mesh one way and the legend another. I will give the conduit `gradient` along with the other values. That assignment targets `Conduit.m_Gradient`, so I need to check that the conduit really exposes that field and that the legend drawing reads it.

The time step has a subtler cause. `Variable.CurrentTime` is an index counted from 0. The EnsightGold value dictionaries, however, are keyed by the step numbers found in the files. A case whose steps are numbered 1, 2, 3 or 10, 20, 30 looks up the wrong key or misses entirely. I will find the step dictionary for this part by taking the scalar and X-vector entries whose key is `Part.PartNumber` and using the first one. Then I sort its keys ascending and replace `Time` with the key at that position. If no dictionary is found, or the index is past the end, `Time` is left alone, so VTK results and out-of-range indices behave as they do now. Sorting matters because the dictionary's enumeration order is not something I want to rely on.

The preview code still uses `RHUTIL.PostProcessingType` with Probes, Comfort and Profiles. That enum is being removed from the Rhino utilities, so the preview has to use `RHCFD.Utilities.PostProcessingType` and its kinds: ProbePoints, ComfortRoof, ComfortProjected and CuttingPlane. Two guards are needed as well. Projected comfort, and probes before Calculate, have no mesh, so `ToRhMesh` must not be called on a null `Mesh`. Cutting planes only have `PlanesX` and `PlanesY` entries after Calculate, so indexing slice `tmpIndex` needs a count check on both lists. Any other code that used the old enum needs a look too.

Tests should cover these cases. Two separate breps should each give a mesh built from their own points only. An EnsightGold part that mixes tria3, bar3 and tetra4 elements should yield only the triangle faces. The legend's gradient should equal the one used for vertex colours. A case with step numbers starting above zero should show the first step's values when `CurrentTime` is 0. The preview should run without exceptions on comfort, probe and cutting-plane items before Calculate.